Uninstalling has no test that checks which files it removes. A plain uninstall should delete the game files but keep the patcher's settings and logs. Removing the profile as well should leave the install folder empty. The tests should pin this down on every platform, so later changes to uninstall cannot delete user settings or leave files behind.

`Installer.Uninstall` takes a flag for whether the profile goes too, plus a callback for messages. Nothing in the job tests covers it, so nothing stops it from wiping the settings by mistake or from leaving game files behind. I want one test that seeds `Installer.Home` with a data folder holding a pak, the game executable, and a settings file at `Settings.PathOf`. It then runs uninstall twice. After the first call with `false`, the only entry left under home should be the `Patcher` path, and the settings file should still exist. After the second call with `true`, home should be empty. This probably relies on the fixture pointing `Installer.Home` at a throwaway directory, which I should confirm before writing into it.

The awkward part is the registry step. Off Windows it fails, and I expect Uninstall to note that failure and count it rather than throw. So the test asserts only on the file system and not on the result, and I say so in a comment. The call is Windows-only, so I suppress CA1416 around both calls. The test also needs `using RenriDex;` to reach `Installer` and `Settings`.